Several hotel-service data contracts disagree with what the server sends and with how client code reads them. The business-report record and the login user both carry pairs of members for one field. Code reads the wire name, such as _member_wxin, _wechat_pay, _hLinks, _loginTime, _rolePerms or _sessionInvalidTime, but those members are never filled. Fee fields that the server can leave empty are plain decimals. The general result info is typed as a string when the server sends a small object. Some collections are exposed as lists where callers expect arrays. Each field should have one member, named as on the wire and typed to match the data.

Today the business-report contract keeps some data in two places. The member tagged DataMember(Name = "_member_wxin") is _member_w_xin, and a second plain string property is literally called _member_wxin. The same split exists for _unit_medi_wxin and _wechat_pay, whose serialized members are _unit_medi_w_xin and _we_chat_pay. Anything reading the wire name gets the untagged string, which deserialization never sets. THUser has the same split. _h_links, _login_time, _role_perms and _session_invalid_time carry the data. Separate undecorated _hLinks, _loginTime, _rolePerms and _sessionInvalidTime members sit beside them, some typed against Model.UserService classes and _sessionInvalidTime as a string. So the user's links, role permissions and session expiry read as empty wherever code uses the wire names.

I want one member per field, named exactly as the wire names it, with a bare [DataMember]. I could keep the renamed members and change every caller to _member_w_xin or _role_perms instead. But the callers already use the wire spelling, and the report contract in Model.HotelModels moves to it as well, so collapsing onto that name is the smaller and clearer move. The shadow string members go away entirely. Callers of _sessionInvalidTime will now get a long? rather than a string. _hLinks and _rolePerms become arrays of the HotelService types. _hHotels becomes an array too. Anything that assigned into these from Model.UserService lists needs a look. The explicit conversion operators for THLink and THRolePerm, and the UserService THUser and THHotel deriving from the HotelService classes, should cover most of that.

The fee members, _bathroom_fee, _catering_fee, the room-fee variants, _minbar_fee, _others_fee, _rich_fee, _tel_fee and the rest, are non-nullable decimal. Their neighbours such as _commission and _member_ali are already decimal?. A null from the server either breaks deserialization or is indistinguishable from zero, so I'm making them decimal? to match. Consumers that do arithmetic on them will need null handling. The HotelModels report values like Revenues and RoomRevenue move to decimal? as well, so mapping stays type-compatible.

_gerneral_result_info is declared as a string, but the server sends an object. I'll add a GerneralResultInfo data contract in the PrintModel namespace, carrying _current, and type the member with it. The odd spelling stays as is because it matches the contract name. Renaming would break the match.

For BillInfoList and DataID on the first bill class, the properties wrap list backing fields such as _bill_info_list. I'll change only the public face to arrays, converting on get and set, and leave the serialized backing field's shape alone. The second class already exposes DataID as string[], and its BillInfoList gets the same wrapper, so the two agree. Null passes through as null both ways. The getter returns a copy, so any caller doing BillInfoList.Add(...) will stop compiling and has to build an array and assign it. That's a deliberate break, because silently mutating a copy would lose data.

A test should deserialize a sample report payload with null fees and values in _member_wxin, _unit_medi_wxin and _wechat_pay, and assert those come through as decimal? values. It should do the same for a THUser payload with _hLinks, _rolePerms, _loginTime and _sessionInvalidTime populated, and for a print result whose _gerneral_result_info is an object with _current. It should also check that BillInfoList and DataID round-trip arrays and handle null.